On the Phase 9 death screen, debris that keeps hitting the astronaut still produces impact effects, though the run is already over. Also, if the death screen opens before the astronaut has spawned, it never asks "THE DEBRIS WRECKED YOUR SUIT" and never locks the astronaut's input once he appears. The death screen should be final and should work whatever order things happen in.

When Phase9Death activates, it calls OnCharacterPresent if the character manager already has a character. Then it unconditionally reaches into characterManager.currentCharacter for the AstronautInputController and disables it. If the screen is jumped to before the astronaut spawns, currentCharacter is probably null, so that line fails. That likely also stops config.ChangeStationState from running. The disabling belongs with the work that already waits for the character, so I'll move it into OnCharacterPresent and use the character passed in rather than rereading currentCharacter. A separate null check in the activation path would just skip the lock and leave him controllable after he spawns. The popup coroutine and camera look already live in OnCharacterPresent, so all three now happen together whenever the astronaut is present.

The debris problem probably sits in whatever spawns ImpactFX on a hit. It still needs a look to find where that code can learn the death screen is active and ignore further hits. The tests should pin down both cases. First, after two hits bring up Phase9Death, a third hit adds no ImpactFX particle systems. Second, jumping to Phase9Death on a fresh SinglePlayerSoyuzMission load, with no Player yet, still shows the question after a wait and leaves the spawned player's input controller disabled.